When searching for linkable devices fails, the results list is simply cleared and the error disappears without a trace. That makes failed searches impossible to diagnose. The failure should be recorded in the application log with a clear message, while still clearing the results.

Right now the view model's searchCommand has a ThrownExceptions subscription that ignores the exception and only resets SearchResults to an empty ReactiveList of LinkableDeviceDto. So a network or server error looks the same to the user as a search with no matches. TotalResults then drops to zero through the WhenAnyValue on SearchResults, and nobody can tell why. I want to keep that behaviour and also write the exception to the log. The class probably already has ReactiveUI's logging available through this.Log(), so I'll call Error with the exception and a short message like "Unable to search the linkable devices". I'd rather do that than add a separate logging dependency or let the exception go unhandled. An unobserved ThrownExceptions would likely crash the pipeline. Nothing else needs to change.

The subscription must keep clearing the results after logging, so the order inside the lambda doesn't matter much. A test should make searchCommand throw and check two things. First, that one error entry with the exception is logged. Second, that SearchResults is empty and TotalResults is zero.